The test for the Issue 9 attachment flow stops once the uploaded condition.pdf shows up in the file-name response. It never checks what the authority does with that file afterwards. The test should go on to show that the authority can download the attached PDF from the frame and then remove it. After removal, the attachment row for that condition should be gone. This guards against regressions in download and remove.

Right now the test posts to DataServices/AttachFile.asmx/GetFileName and only asserts that the unescaped HTML contains AttachedFileName="condition.pdf". That proves the file is recorded, but nothing after it. To drive download and remove I need the attachment's ID and its stored path. So I'll swap the substring check for a regex that captures AttachID and Path from the I element. I'll assert the match succeeded, with b.Html as the failure message so a mismatch is easy to diagnose.

With those groups in hand, I reload sFrame and post back with __EVENTTARGET RadAjaxManager12 and argument Download. hisRemove carries the path, with backslashes written as "##", which I assume is how the page's script encodes the path in that field. The response body should be exactly "%PDF-1.4 condition", presumably the bytes uploaded earlier in the test. Then I reload the frame and post back Remove with the same path, hidRemoveIndex set to the captured AttachID, and an empty grid XML. The page should answer with clkReloadGrid(). As the real check, a query should show zero Record_Attachments rows for FlowId 33, the condition ID used in the upload. Reloading the frame before each postback gives the postback a fresh form to build on. The existing read-only check for another user stays after this.